In the RulesTests case where the other company holds only a pilot entered in ZensaLio, the query that snapshots the Eldelix Pilots table is written out twice, once before and once after the partial import. I want that duplication removed so the before and after snapshots cannot drift apart when someone edits one of them.

Right now the test logs in as "other", saves state, then builds a string of every Pilots row from Eldelix: each row's ItemArray joined with "|", and the rows joined with ";". It runs ImportCustomersFromZensaLioToELDELIXPartial, asserts that it returns True, and rebuilds the same string with an identical inline expression to check the table is unchanged. Because the expression is copied, a later edit to one copy, such as a different column order or separator, could make the comparison meaningless or fail for the wrong reason.

I'll wrap the expression in a local lambda, EldelixPilots, and call it both times. That keeps the fix inside this test. A shared private helper is possible, next to ZensaLioEvents, but nothing else here is shown to need this snapshot, so the local lambda is enough for now. The lambda has to be called at each point rather than stored, so that the second read happens after the import. The test itself stays the same: the Pilots contents must be identical before and after the partial import.